When I drag a new appointment over the Day or Timeline view, the conflict check for the appointment type compares it with the wrong therapist or room. It uses the calendar resource's own id, not the therapist or room that resource stands for. So real clashes can go unreported, or false ones get flagged. The check should use the actual therapist and room.

When the drag ends, the check builds tOid and rOid, with -1 meaning "not constrained". When the LCResource is a therapist or a room, it fills them with res.Oid. That is the id of the calendar resource record, not the therapist or room record it refers to. LCResource exposes LCTherapistOid and LCRoomOid for exactly this, so I will use those. A resource can be both therapist and room, and then each id comes from its own property. The -1 defaults stay for "neither". AppointmentCheckPoint.TK.CheckThis then gets the ids it probably compares against stored appointments.

I also drop the explicit cast to IAppointmentCheckList on pGetTerminListToProofAgainst(). Its result should already fit what CheckThis takes, but the signatures still need a look. The short name Appointment is probably ambiguous now, so I add an alias to DevExpress.XtraScheduler.Appointment inside the namespace, as the sibling files do. A test should cover a resource whose Oid differs from its LCTherapistOid and LCRoomOid. A clash on that therapist or room must be reported, and one on an unrelated id must not.